Database connection strings are hard-coded in source, credentials included, and some forms repeat them inline. Because of this, pointing the application at a different server or database means editing code and rebuilding. Connection details should be configurable without a rebuild, and every database access should come from one definition.

Right now MainModule sets three public strings directly to literal ODBC connection strings. dbase points to BookingRule, dbase2 to Bookings, and dbaseDane to SuitCaseMain. Each literal carries the server address, instance, user and password. On top of that, the Fares form and TaxCalc call DbaseConn.Open with their own copies of the Bookings string instead of reusing dbase2. TaxCalc's copy even uses different credentials from the module's. Any change to the environment therefore touches several files and needs a rebuild.

My plan is to give the three globals their values from application settings: My.Settings.BookingRule, My.Settings.Bookings and My.Settings.SuitCaseMain. The web service client already reads its URL from My.Settings in the same way. Fares and TaxCalc can then open dbase2. The setting names must match the settings file exactly. The values also have to be real connection strings there, or the DbaseConn.Open calls that use them will fail. I still need to search for any other inline connection strings. A test should confirm that each global equals its setting and that Fares and TaxCalc connect using dbase2.